In the daily login view, the countdown to the next bonus is stored in a local named `timeEllapsed`. It actually holds the time left until `timer`, so the name is misspelled and misleading. Readers of the countdown logic and its zero check can misjudge what it measures. Rename it so the code says what it computes.

The code subtracts `System.DateTime.UtcNow` from `timer`, which is the moment the next bonus unlocks. That gives the span still to wait, not the time elapsed. The local is called `timeEllapsed` anyway, with a spelling slip on top. The check `TotalMilliseconds <= 0` then reads as if elapsed time could fall to zero or below, which makes no sense. In fact it fires when the remaining time runs out, and then calls `SetTimer()` and `UpdateGui(null)`. I am renaming it to `timeRemaining` because that matches the subtraction order. I am not flipping the subtraction to fit the old name, since that would invert the sign and break both the zero check and the displayed hours, minutes and seconds.

This is a pure rename. The formatting still shows only `Hours`, `Minutes` and `Seconds`, so the days part is still dropped, and the comment already notes that. Other files get similar misleading-name cleanups in the same pass. Behaviour should be unchanged, so any existing tests of the countdown should pass as they are.